Adding a config entry to the enemy HUD mod means spelling out a range and a read-only provider every time, even when an entry needs neither. That makes settings verbose to declare. Simple entries should be declarable with just section, key, default and description.

The private Bind<T> helper in the plugin takes section, key, value, description, an AcceptableValueBase range, a Func<bool> readOnly, and then params oldLocations. It passes range straight into ConfigDescription and readOnly into ConfigurationManagerAttributes.ReadOnlyProvider. Because both parameters are required, every caller has to write null, null for settings that have no bounds and are always editable. The fix is to give range and readOnly default values of null. BepInEx's ConfigDescription already accepts a null range, and a null ReadOnlyProvider probably means "never read-only", but I still need to check how that property is read.

There is a catch. With params after two optional parameters, a caller cannot pass oldLocations positionally while leaving the defaults in place, because the first string would land in range's position, and a string is not an AcceptableValueBase. Such calls must name oldLocations or write the nulls out. Existing call sites stay valid. I can then trim the redundant nulls from the callers in the other files. A test should confirm that an entry bound without range or readOnly still gets its Order and migrates old locations.